The WFS request code in the data provider has confusing names. A constructor parameter, ConnectionString, is capitalised like a property and differs from the field only by case. A local variable has a garbled name, lllatlongBoundingBoxes. Nearby shapefile code uses a cryptic `ss`. These should read clearly, with no change in behaviour.

In the WxsRequest constructor, the parameter is named ConnectionString and is assigned to the field connectionString without a `this.` qualifier. That works only because the two names differ in case, so the line is easy to misread. A PascalCase parameter also breaks the usual C# convention. I want the parameter to be camelCase and the assignment to use `this.connectionString = connectionString`. After the rename the two names are identical, so the `this.` qualifier is required. Without it the parameter would be assigned to itself and the field would stay null.

Later in the file, lllatlongBoundingBoxes holds the result of layerItem.GetBoundingBoxes(). Its name is hard to read, and it is easy to confuse with the separate layerItem.LLBoundingBox fallback. boundingBoxes says what it holds. The null check, the use of index 0 and the Clone-to-BoundingBox logic stay exactly as they are. In the shapefile conversion I am renaming `ss` to `source`. This is a pure rename, so there is no new behaviour to test. The one thing worth checking is that the constructed request still carries the connection string it was given.